Links generated for Lore, Info and News items use lowercase folder and page names such as "/lore/" and "view.aspx". The actual folders and pages are capitalized ("Lore", "Info", "News", "View.aspx"). Generated URLs should match that casing, so links stay consistent and resolve on case-sensitive hosts or routing.

In this Lore list handler, when a row has no Url of its own, the href is assembled from the application virtual path (empty when it is "/"), then a hard-coded "/lore/" segment. After that comes either the row's Team value or the handler's `url` field, plus kind and id query parameters. The hard-coded segment is lowercase, but the folder is "Lore". In the Lore box handler and the Info and News handlers, lowercase folder segments appear, and so does a lowercase "view.aspx". Fixing only one file would leave mixed casing across the site, so I'm changing "/lore/" to "/Lore/" here and matching it in the sibling handlers.

I'm not normalizing case in a rewrite module or lowercasing the folders. The paths are literal strings, and the smallest consistent fix is to correct those literals. Rows that have a Url keep it as is, and the Team value is still used unchanged. The `url` default in this file still needs a check to see whether it is also lowercase. A test should confirm that a row with an empty Url produces "/Lore/" both at the application root and under a virtual directory.